The host-connection tests are slow and brittle. One test only checks the received-then-handled event order and typed-message promotion after pushing a whole event-report setup (S2F33, S2F35, S2F37, S2F41) through the default host and waiting for an S6F11 to come back. A second test checks that a passive host accepts a connection using a fixed 200 ms sleep. I want the same guarantees in one self-contained test: a passive host with a local active peer, no outside equipment, and no sleeps. Each assertion should fail only for a real regression.

Right now two tests cover overlapping ground. The first uses the default `Host()` and probably relies on whatever equipment it connects to. It sends the S2F33/S2F35/S2F37/S2F41 sequence, asserts each ack contains `B[1] 0`, and replies to the incoming S6F11 from inside `PrimaryMessageReceived`. Then it checks the promoted `S6F11`, its CEID and body text, and that the events ran in the order "received" then "handled". The second test starts a passive host on a free port and connects an active peer to it. It sends `S1F1 W`, sleeps 200 ms, compares the primary's `ToString()` output, and then checks that disconnecting the peer fails the pending reply wait with `IOException`.

The ordering and promotion checks depend on the whole event-report setup succeeding on the remote side. They really only need one S6F11 arriving at the host. The 200 ms sleep in the passive test is a race: on a slow machine the primary may not have arrived yet. Both problems go away if the peer sends the S6F11 itself.

My plan is to fold the first test into the passive one. The peer sends `S6F11 W <L [3] <U4 0> <U4 1001> <L [0]>> .` and the host subscribes to both events. The "received" handler appends to an order list. The "handled" handler appends and then completes a `TaskCompletionSource`. Awaiting that task with `WaitAsync(TimeSpan.FromSeconds(5))` replaces the sleep, and `Assert.IsType<S6F11>` on the handled message pins down promotion. "handled" is added before `TrySetResult`, so once the await returns the order list is complete and can be checked without extra synchronisation. The host deliberately does not reply, so the peer's `pending` task stays outstanding and the existing disconnect check still applies to it. I am dropping the CEID and body-text assertions here. Promotion of S6F11 is already checked in the library tests, where the test name becomes about promotion only.

One edge case needs a look. Between the S6F11 being sent and `peer.Disconnect()`, the pending wait must not hit a reply timeout first, or it would fail with something other than `IOException`. The gap is short, but I should confirm how the connection reports a T3 expiry. Also, events may be raised on a receive thread, so the handlers must not block.

The test should pin down three things: the passive host accepts an active peer, an equipment primary is promoted to its typed class before the events fire, and `PrimaryMessageReceived` is raised strictly before `PrimaryMessageHandled`. Disconnecting must still fail an unanswered wait with `IOException`. The other test files get the same kind of trimming: overlapping or timing-sensitive cases are removed, and the single-step script run leaves the backend script test.